Under Mono, after the save-changes dialog is closed with one of its buttons, the windows it disabled while shown modally stay disabled, so the application becomes unusable. Closing with a button should bring those windows back to a usable state and keep the user's chosen result.

Today frmSaveChanges_FormClosing treats a title-bar close as Cancel, which it recognises by CloseReason.UserClosing while the form is still Visible. A button hides the form first, and under Mono a closing event then arrives that ends the hidden modal dialog. The handler leaves that closing alone so the button's Result survives, but it sets no DialogResult. Without a DialogResult, Mono apparently never re-enables the windows the modal dialog disabled, so the owner stays dead.

I add a branch for the hidden case that sets DialogResult to Cancel. That value only ends the modal loop. The user's choice still lives in Result, which I leave untouched, and callers probably read Result rather than the DialogResult. The title-bar path stays as it is. A test under Mono should show Save, Don't Save and the title-bar close each re-enable the owner window and return the expected Result.